On the type-ahead "nearest pharmacies with …" row, the user's search text is inserted into the highlighted hint as markup. A query containing characters such as <, > or & is mangled or partly vanishes. The hint should show exactly what the user typed, still in the highlight colour.

For the PharmaciesQuery case, the adapter builds an HTML string and passes it to TExtensions.FromHtml to set ButtonHint.TextFormatted. The string is the localized nearest_pharmacies_with text, then a font tag coloured #F5A623 wrapping item.Text. Because item.Text is raw user input, it is parsed as HTML. Something like "a<b" opens a bogus tag and "&amp" turns into an entity, so the hint no longer matches the query. The fix is to HTML-encode item.Text before concatenating it. The resource string and the font tag stay as they are, since they are meant as markup.

I could rebuild the hint as a spannable with a foreground colour span and drop HTML entirely. That is a bigger rewrite of a line that otherwise works, and it would probably differ from how the rest of the adapter formats text. System.Net.WebUtility.HtmlEncode is plain .NET, so no Android-specific helper is needed. It escapes <, >, &, quotes and apostrophes into entities that FromHtml should decode back to literal characters. A null item.Text probably encodes to null, and concatenation then treats it as empty, the same as before. A test should type a query like "a<b & 'c'" and check that the hint shows that exact text after the localized prefix, inside the coloured span.